In the MP3 restore routine, the embedded resource stream is named `fileStream` and the output file stream is named `fileStream1`. The names are confusing and easy to swap when reading or editing. Give both streams clear names that say which is the source and which is the destination. Behaviour must not change.

Right now the code opens the embedded resource through `EmbeddedFileProvider.GetFileInfo(path).CreateReadStream()` and calls the result `fileStream`. If it is non-null, it opens a `FileStream` on `filename` with `FileMode.OpenOrCreate` and calls that `fileStream1`. Then it copies the first into the second. The name `fileStream` suggests a disk file, but it is really the embedded source. The numbered suffix says nothing about direction, so `fileStream.CopyTo(fileStream1)` is hard to check at a glance.

I'll rename the source to `resourceStream` and give the freed-up name `fileStream` to the real disk stream. The copy then reads as resource into file. It is a pure rename inside this block, so the null check, the using scopes, the copy and the success log keep their current behaviour, and no callers are affected. This matches similar renames elsewhere, such as `data1` to `data`. A test only needs to confirm that the restored file still matches the embedded asset byte for byte.